Dragging a track tile onto its target can throw. When `make()` fails while building the payload, or the drop handler fails during the drag, the exception escapes the tile's mouse-move handler and can bring the app down. The failure should instead show up as a message box titled "ObsaRa", and the application should keep running.

The tile's MouseMove handler waits for the left button to be held and for the pointer to pass the system minimum drag distance. It then clears `down`, releases mouse capture and calls DragDrop.DoDragDrop with a DataObject built from `make()` under TrackDragFormat. Nothing guards that call. DoDragDrop runs a modal loop, and the drop target's handlers run inside it, so an exception from `make()` or from any drop handler comes up through this event handler and is probably unhandled.

I am wrapping the DoDragDrop call, including the `make()` evaluation, in a try/catch on Exception, and showing ex.Message in a MessageBox titled "ObsaRa". That matches how the app usually reports errors. I am not catching inside each drop handler because this is the one place every drag from a tile passes through. Capture is released and `down` is cleared before the drag starts, so a failure leaves no stuck state on the tile. A test should force `make()` or a drop handler to throw and check that the message appears and that the tile can be dragged again afterwards.